When a cash closing is generated, the saved final balance ignores the payments and expenses it has just collected. For example, a 30 expense on a box with no prior closings should give -30.00, not 0. The saved closing must carry the correct final balance right away.

On generate, the code sets cam_saldoInicial from generaCierre_SaldoIni and then calls calculaSaldos straight away. The generators add their rows only after that point, and the rows are then sorted by fecha and numbered from 1. So the balances are computed while the collected totals are still zero. GrabaRegistroYContinua then saves a closing whose final balance is just the initial balance.

Moving calculaSaldos to after the line generation but before the save may not be enough. The totals it reads are probably only updated once the lines are saved. I will save first, so the totals reflect the saved lines. Then I call calculaSaldos and save again, so the balances are persisted. After that, controlarEnabledControles locks the date and the generate button as before. The extra save is the cost of this approach.

A test should create a box with no closings and one uncollected expense of 30. It should generate the closing and assert that CajaCierre.saldoFinal is -30.00.